The callback wrapper types in CompilerGenerated have meaningless names like sl, sp, ss and so. A reader of code such as SetCityName cannot tell which signature a handler like BuildCity, BuildSuccess or RestartGame must have. The wrappers should carry names that describe their signatures, so the handler wiring reads plainly and mismatches are easier to spot.

In SetCityName, the create button's OnClick and the restart handler wrap parameterless methods (BuildCity, RestartGame) in CompilerGenerated.sl. The BuildCity network call wraps BuildSuccess(object) in CompilerGenerated.sp. Going by the other call sites, sl takes no arguments, sp takes an object, ss takes a HashObject and so is the delegate used for restart-function registration. Its exact return shape is unclear, so I'm calling it ObjectFunc rather than guessing further. The names carry no meaning, so each use means looking up the declaration. I'm renaming them to NoArgHandler, ObjectHandler, HashObjectHandler and ObjectFunc.

I'm renaming instead of adding aliases so there is one name per signature. That means every reference across the project has to move together: constructor calls, and fields typed with the delegate, such as m_pfnUpdate in WheelGameMenu. This is purely a rename, so behaviour shouldn't change. The check that matters is that the build succeeds and no old name is left. Buttons and callbacks should still fire their handlers as before.